When the simulator's electric hydraulic pump 1 switch position stops matching the hardware panel, the panel sends the toggle command for pump 2 instead. The same crossing happens the other way for pump 2. The wrong pump gets flipped and the two sides never agree. A mismatch on either electric pump should send that same pump's own toggle command.

In the data-receive switch, the dataref electric_hydro_pumps1_pos calls SyncroHW_Switch2P_WithXplane with CompDen.HYD_2_ELEC_PUMP and ZiboCmds.B738_toggle_switch_electric_hydro_pumps2. The pumps2_pos dataref calls it with HYD_1_ELEC_PUMP and the pumps1 command. So when a hardware switch disagrees with the simulator, the resync toggles the other pump. That changes nothing for the dataref that reported the difference and upsets the pump that was fine. The fix is to pair each dataref with its own command: pumps1_pos sends electric_hydro_pumps1 and pumps2_pos sends electric_hydro_pumps2. The CompDen pairing stays crossed, because the component mapping looks like a deliberate wiring choice. Only the commands are wrong. The comment above the cases has to change to describe the new pairing.

That comment also says ManageSimCardDigInputXP uses the same pairing and that the two must be kept in step. I still need to check that method and decide whether its commands need the same correction. The engine-driven pump cases pair pumps2 with pumps2 and seem fine. A test should clear any queued outbound commands and then set electric_hydro_pumps1_pos to 1 and then to 0. It should assert that the next command sent is "command laminar/B738/toggle_switch/electric_hydro_pumps1".